Against a newer MediaWiki, Kissle's recent-changes and page-history lists never end. The newer API continues with rccontinue and rvcontinue, and Kissle does not read those values. So whenever a query-continue element is present, Kissle keeps asking for the same first batch over and over, and the lists repeat forever. Kissle should instead stop after the batch it received. It should still page through normally on wikis that return rcstart or rvstartid.

Today the recent-changes loops and the revision loop decide whether to continue by testing boolean(//query-continue). When that is true they take string(//@rcstart) or string(//@rvstartid) as the next start. A newer wiki sends query-continue carrying rccontinue or rvcontinue instead, so that attribute lookup returns an empty string. The next request then goes out with no usable offset and brings back the same batch, and this repeats forever. The least invasive fix is to continue only when the attribute Kissle actually understands is present under query-continue, that is //query-continue//@rcstart and //query-continue//@rvstartid. Otherwise each loop takes its existing no-more path: null, delayEnd or "END". Supporting rccontinue properly would mean changing how queries are built for every list source, which is more than is needed to stop the endless loop. Older wikis keep paging exactly as before. I also update the comment about continuation so it matches the new condition.

For the test I want a tiny HttpListener on the same host under a different path. It answers every request with one rc, one rev, and a query-continue holding only rccontinue and rvcontinue. Taking two items from the revision enumerator and from a NewPages enumerator should yield exactly one each. The listener answers many requests, so Query must dispose its WebResponse, and I switch it to using blocks. Otherwise unclosed connections could probably stall later requests to the same host.